In the strategic map setup, the four textures loaded for ambient lighting have meaningless names (texture1, texture14, texture15, texture16). A reader cannot tell which is an environment map and which is an irradiance map without checking the asset paths. The locals should have names that describe their role, so the SetAmbientLighting call is readable and mistakes in argument order are easier to spot. Behaviour must stay exactly the same.

Right now the strategic map window setup loads two textures from "/core/env/env_plain_2_sunset" and two from "/core/env/irr_plain_2_sunset". It stores them in locals whose numeric suffixes say nothing. It then passes them to World.View.SetAmbientLighting together with an Rgb(16, 16, 20) ambient colour. From the paths, the first pair is an environment map and the second pair is an irradiance map. The names should say so: environmentTexture and environmentTexture2, then irradianceTexture and irradianceTexture2. I keep the "2" suffix rather than inventing a meaning such as day/night or primary/secondary. I can't confirm from here what SetAmbientLighting does with each slot, and a wrong guess would mislead readers more than a neutral ordinal does.

This is a pure rename. Every load path, the argument order and the following SetLighting call stay exactly as they are, so no test should see any difference. At most, an existing rendering check of the strategic map should still pass unchanged. I'm doing the same kind of cleanup in the conquest and sequential battle code, for names like pos2, info2, v1/v2 and cdist/cdist1, so the naming across these game modes stays consistent.